When a hex picture is drawn, a landscape that has a basic sprite shows only that sprite. Wherever the sprite is transparent or does not cover the hex, nothing lies underneath. That can leave gaps or see-through patches on the map, the minimap and the AI's screenshot grid. The landscape's own colour should always fill the hex first, with the sprite drawn over it, so every hex reads as solid terrain whether or not its sprite covers it fully.

Right now the landscape layer is drawn one way or the other. If the hex's SpriteNr resolves to a BasicSpriteID above zero, I draw that bitmap scaled to w by h with DrawMod.DrawScaled. Only when there is no sprite id do I fill the hex polygon pts with a SolidBrush built from the landscape type's Red, Green and Blue. A sprite with transparent areas, or one that does not reach the polygon's edges, therefore has nothing behind it. Whatever the target already held shows through, and that may be the background or the caller's toG.

The simplest fix is to keep the two steps and run them both, in order. I always fill the polygon with the landscape colour, then draw the sprite on top if id is above zero. I could instead make the sprites opaque, or fill the whole w by h rectangle. But the colour fill already exists and is clipped to the hex shape, so reusing it keeps the corners outside the hex as they are. Sprite selection stays as it is, including clamping spr to 0 when it is out of range. Later layers stay as they are too: picture, roads, rivers, owner edge and units. The summary comment needs rewording so it describes the colour as sitting under the sprite, not as a fallback.

The extra fill costs one polygon per hex, which is cheap, and a missing sprite still ends up as the colour alone. A test should draw a hex whose landscape sprite has transparent pixels. Inside the polygon those pixels should come out in the landscape colour. It should also check that a hex with no sprite still shows the plain colour fill.